The code that builds the upgrades window and spawns overmap handlers is noisy. It has casts the compiler does not need, locals that are declared and never used, and misleading names like a "pf" prefix on an instance transform. These trigger compiler and IDE warnings and make the code harder to read. Clean it up without changing any behaviour.

In the Window_Upgrades method that fills the CapturePoints container, each row is created with an explicit (Transform) cast around Instantiate. The prefab field is probably already typed as Transform, so the generic Instantiate overload already returns Transform and the cast adds nothing. The method also declares firstCursorAction and capturePointCopy, and neither is read anywhere. The copy variable looks like a leftover from closure capture, which current C# foreach semantics make unnecessary anyway. All three can go. The row naming, parenting, 70-unit spacing, name text and index increment stay exactly as they are.

The same sweep covers the overmap Spawn methods. There I drop the Transform casts on the loaded prefab, which depends on Resource_Loader.Load returning Transform, so that is worth confirming. I also rename the pf-prefixed locals to playerTransform and roamerTransform, because they hold spawned instances and not prefabs. In Overmap I remove the unused map transform and the redundant float casts in Sprite.Create. Since none of this changes behaviour, a check that the capture point rows still come out correctly named and positioned is enough.